When the materials listing report is set to use remote server tiers and the web tier cannot be reached, clicking Visualize should tell the user so with exactly one error message, not fail silently, crash, or show several prompts. This behaviour needs a test to pin it down.

The report screen, RptListagemMateriais, opened through the AbrirTela helper, already has tests for printing and saving. Nothing yet covers the case where the session's Application has UseRemoteServerTiers on and FullEventProcessingPath points at a web tier that does not answer. I want to drive that path the way the other tests do. I call tela.FormCompon.Visualize_Click inside Responder, which probably collects the messages shown to the user and answers them with an empty string. Then I assert that exactly one message came up and that it contains the "[BrabevexCl,36]" code.

To make the tier unreachable I point FullEventProcessingPath at port 9 on the loopback address, so the connection should fail fast without depending on any outside network. Assert.Single matters here: a double prompt or no prompt at all should fail the test, not just a missing code. I still need to check that the client's failure path really surfaces that message code rather than throwing out of Visualize_Click. If it does not, that handling needs fixing too.